Choosing "Wystaw fakturę do zamówienia" on a sent order in the orders archive does nothing. No invoice is created, and the user only gets a message saying none was issued. A sent order should be invoiceable from the archive with the order's customer, prices, payment and positions. The invoice should be sent to the back office, and once it is accepted the order should be marked settled so it cannot be invoiced twice.

Today OrderService.CreateInvoiceForOrder is a stub returning Task.FromResult(0). The archive's view model therefore always shows "invoiceForOrderNotCreated". It also passes order.Id, while the service must look the order up by its back-office id through GetByHMId, so I switch the call to order.HMId. I build the invoice from the order on the device rather than asking the back office to produce one. That reuses the existing send path: the invoice is stored with DocumentStatus.ToSend and sent through AddNewInvoiceWithWarnings, and it shows up among local invoices. Each invoice position copies an order position with Quantity above zero and carries that position's PositionGuid. This needs a nullable OrderPositionGuid on InvoicePosition, and the mapper has to pass it on so the back office can tie the lines together.

Edge cases: a missing or already settled order returns 0. If sending fails, the unsent invoice is dropped so the order can be invoiced again. The payment date is the issue date plus PaymentForm.Days, or zero days when the order has no payment form. The test picks the action from the archive and waits for IsSettled. It checks the sent buyer id and the positions' id, quantity and order-position guid, and expects a local invoice coded FV/1/year with SendingOK status and the order's gross value of 20.